In the XBRL importer, `GetContext` collects the typed and explicit dimension entries of a context's scenario into a local list named `innerValue`. That name suggests a single inner value, which is misleading. The list is really the set of context elements passed to `Context`. It should be renamed so the method reads clearly, with behaviour left exactly as it is.

`GetContext` builds a list of `ContextElement` when the context has a scenario element. For each item it adds either a `TypedContext` (name, inner value, null flag) or an `ExplicitContext` (prefixed name and value), then returns `new Context(...)` with that list. If there is no scenario, it returns a Context with an empty list. The list is called `innerValue`, while each loop branch also declares a string `innerElementValue`. Having both names makes it easy to confuse the collection with the per-item value. I'll rename the list to `contextElements`, which matches its element type and the constructor it feeds.

This is a local rename only: the declaration, the two `Add` calls and the final `return`. No signatures, logic or other files are touched, and the empty-scenario path stays as it is. I considered also fixing the odd spelling of `GetInnerValuForTypedDimension`, but that is a method name that may be used elsewhere, so I'm leaving it. Existing tests on context parsing should pass unchanged, and no new test is needed.